When a sales voucher ledger entry has more than one bill allocation element, deserialization keeps only the last one, because each occurrence overwrites the previous. Every bill allocation should be kept in document order so that bill-wise details of multi-bill entries are not silently lost.

Right now the ledger entry class holds the bill allocation list as one ENVELOPEBODYTALLYMESSAGEVOUCHERLEDGERENTRIESLISTBILLALLOCATIONSLIST reference behind an XmlElementAttribute for "BILLALLOCATIONS.LIST". XmlSerializer assigns that member once for each matching element, so only the last element survives. The fix is to make the backing field, bILLALLOCATIONSLISTField, an array and to make the public property return and accept an array. XmlSerializer then collects each repeated element in order. The batch allocation member on inventory entries has the same overwrite problem, so I am changing it the same way. Another approach would be to bind the member as object like the interest and audit lists next to it. That would throw away the typing, and this is the one list on the entry that has a type.

If an entry has no bill allocation elements, the array stays null, not empty, so the doc comments need to say this. Any callers that read a single allocation will no longer compile. They probably need to be changed to loop or take an index, and I still need to check them. A test should deserialize an entry with two or more allocations and assert both the count and the order. It should also deserialize an entry with none and assert that the array is null.